The SQL printer's translation code is hard to read because of cryptic names. The target's display name is reached through a member called `My`, even though that text is the target's name for MySQL or MariaDB output. Many locals are single letters or unclear abbreviations, such as `Fx`, `b`, `b1`, `p`, `q`, `text_`, and tuple elements `V`/`U`. Anyone changing a translation has to decode these first, which slows review and invites mistakes. I want descriptive names throughout these printer files, and the generated SQL, notes and warnings must stay exactly as they are today.

The printer builds its user-facing messages by joining strings with `My`, for example "... has no ORDER BY inside ...", "... has no FULL JOIN ..." and "a cast to ... has no ... counterpart". From the way the FROM code chooses `this.toMySql ? this.My : "SQLite"`, the value is the display name of a MySQL-family target. The name `My` says nothing about that and reads like a possessive. I will rename it to `TargetDisplay` so that every `Note` and `Unsupported` call reads as "the target's display name". The declaration lives in some other part of this partial class. It has to be renamed there too, and every remaining use needs to be found, including ones in files I am not editing by hand. The compiler will flag any I miss.

In `FromSqlite`, the local function `Fx(int i)` prints argument i as PostgreSQL. I will call it `Arg`, which pairs naturally with the existing `ArgList()`. I should first check that no member named `Arg` already exists that the local would shadow in a confusing way. All switch cases that use `Fx` must change together, including ones between the sections I am looking at. In `SqliteDate`, `b` accumulates the timestamp expression as each modifier is applied: interval addition, `date_trunc` for "start of", the localtime shift, and the unixepoch reinterpretation. It also collects notes for modifiers that were dropped. `moment` describes what it holds, and the final switch that wraps it in a date or time CAST reads better with that name.

In the other printer files the same idea applies. In the SQLite right-join swap, `p` becomes `condition` and `q` becomes `left`. The `b1` in the JSON arrow loop becomes `arrow`. The `text_` out variable from `MySqlCastType` becomes `isText`. The interval tuple elements become `Count` and `Unit`. For the tuple names I should look at what `MySqlIntervalParts` declares and what `IntervalText` expects, so the names agree and no tuple-name mismatch warning appears. For `left` and `condition`, I need to confirm that no other local in the enclosing switch uses those names, because C# rejects a nested local that clashes with one in an enclosing scope.

I am not reshaping any logic. I could also pull helpers out, for example a shared builder for the ON/USING text, which is currently computed both in the SQLite right-join branch and again just after it. But that would mix a behaviour-sensitive refactor into a pure rename and make review harder. Renames alone keep it mechanical: if it compiles and the output is unchanged, it is correct.

The edge cases are about accidentally changing text. String literals must stay as they are, even where they sit beside a renamed identifier. The interpolated `'{{}}'` in the json_extract case and the regex patterns must stay intact. Note text such as "date modifier '...' was dropped" must not change.

For tests, the existing translation tests should pass untouched, and that is the main guarantee. I want coverage that pins down the exact message text built from the target name: the MariaDB/MySQL notes about ORDER BY in aggregates, LIKE case sensitivity, FULL JOIN, and unsupported casts. I also want cases that exercise the renamed paths: SQLite date modifiers chained together, a SQLite RIGHT JOIN with ON and with USING, nested JSON arrows, and interval arithmetic on both sides of +. These show that the output is byte-for-byte the same.